When a race or stunt-race quest round resets, the room cache keeps the previous round's state and track events. Each new round adds more. A player who joins late then replays stale rounds. After a reset, the cache should hold only the current round's state and track.

Today, in state 0, both Quest_Race_controller and Quest_StuntRace_Controller raise eventCode_Reset with eventOptions_cache. Nothing evicts the earlier cached events, so every finished round leaves its own entries behind. I plan to clear the whole range from eventCode_Reset through eventCode_changeTrack just before the new reset is raised. I'll do that by raising each code with EventCaching.RemoveFromRoomCache and a null payload. That is cheaper than tracking exactly which codes were cached in the last round, and it fits the way the codes already form a contiguous block. Doing it before the cached reset matters, or the new reset would be wiped too. The loop assumes eventCode_Reset and eventCode_changeTrack are ordered and contiguous, which I still need to confirm in each controller.

The tests go in the existing reward tests. After the payout, I'll spin the quest until state returns to 0, then run two more frames. For the race, the cached keys between 2 and 6 should be exactly 2 and 6. For the stunt race, the keys between 61 and 65 should be exactly 61 and 65. That means only the new round's reset and track remain.